When the dialog shows a list of choices a second time, entries from the previous request stay in the list next to the new ones, so the user sees and can pick stale options. The list should hold only the current request's entries. The new dialog window also needs to show the icon that matches the message type.

When the list is refilled, the code sets Index to -1. It then removes the item at position 1 while Items.Count is greater than 2, and appends the new texts. That loop keeps two items of any longer list: the old first entry and the old last entry. The new list ends up mixed with leftovers from the previous request. This probably comes from a layout that once had fixed entries at the ends. Now the window refreshes the list box from Items and applies Index whenever it shows, so every stale item appears. I will empty the list completely by removing position 0 until Count is 0. That also covers an old list of one or two items, which the current loop never touches.

The window's GetIcon turns MessageBoxImage into an image by calling the model's GetImage, which is private. I will make GetImage internal instead of copying the HIcon conversion into the view, so there is one helper. A test should refill the list twice with different texts and check that Items holds exactly the second set, in order. It should include a previous list of one or two entries.